The payment dialog parents all of its own popups to the main desk window. That covers the "please fill in the paid amount" prompt, the loading spinner during payment, the success message and server error messages. Because the payment window is itself a dialog, these popups can end up under it, or centred and owned by the wrong window. The prompts should belong to the payment window so that they stay on top of it while the operator pays.

In the payment handler of this window, every modal it raises uses GhMainWindow.Current as its owner: the MessageWindow for a missing PayMoney, LoadingWindow.Current.Show around the async POST to /tenant/gh/fk, the success MessageWindow, and both ByHttpClient.HandleErrorMessage calls. While the payment window is open, it is the active window. A child owned by the main window can therefore sit behind it or be positioned against the wrong parent. Then the operator sees nothing, or sees a spinner that seems detached. The fix is to pass `this` as the owner in each of those places. GhMainWindow.Current stays in use only where it is really the target, which is the UpdateByKdUid call after success. I could instead activate or hide this window before showing the prompts, but that is more fragile than simply giving the prompts the right owner.

There is one edge case. After success I set needClose, so the window closes after the success dialog. That dialog is shown modally before the close, so owning it with `this` is fine. I should still check elsewhere in the file for close paths that might run while a prompt owned by this window is still open. Other parts of the work sit outside this file: the desk refreshes its open tickets after a state change, and there are sync tests. Any test for this file is mostly manual UI checking that the prompts appear above the payment window.